The serial port layer misbehaves in several ways. A port whose friendly caption contains "COM" before the "(COMn)" suffix gets a garbled name. Configuration-change and docking events never fire. When several ports appear or vanish in one event, only one is recorded. The receive loop can overrun its buffer or lose count of bytes on a busy line. Port names, the port list and received data should stay correct.

Port names come from the WMI "Caption". Today I cut the name at the first IndexOf("COM"), so a caption like "USB COM adapter (COM4)" gives a name starting in the middle of the device text. Anchoring on "(COM" and skipping the parenthesis yields "COM4)". The existing trailing-character removal then leaves "COM4". In the watcher setup, configuration_changed and docking are built and subscribed, but only arrival and removal are started, so those two handlers are dead. They need a Start call too, inside the same ManagementException guard.

RaisePortsChangedIfNecessary only applies removed[0] or added[0]. The list names are unclear, but they hold the differences for each direction. A dock or hub can bring several ports at once, so I add the whole range on insertion and RemoveAll on removal. Otherwise ports_name drifts from reality until a later event.

The read loop takes BytesToRead as the count and assumes Read fills it. Two bugs follow. If more bytes are waiting than temp_buffer has room for past offset_counter, Read throws. Read may also return fewer bytes than asked, and the offset then skips past unfilled slots. I clamp each request to the free space, stop the loop when the buffer is full, and advance by Read's return value. A full buffer leaves the surplus in the port for the next call rather than losing it. Tests should check caption parsing with an earlier "COM", multi-port insert and remove, and a read that fills the buffer exactly. The relay buffer accessors (Is_buffer_empty, Read_byte, Read_all) are fixed alongside and tested.